The cart test taps the push arrow at the far edge of the tile beyond the cart, at a point that no longer reliably lands on the arrow's tappable area. The test should tap a spot the arrow covers and the cart doesn't hide, so the push registers.

The test pulls the cart, then taps behind the player for the pull. For the push, it taps at (0, 0.5, 3.5), the far edge of the tile beyond the cart, chosen because the cart hides the near side. After 120 steps it expects the cart at (0,0,4). That tap point sits on the tile's outer boundary and half a unit up, so it depends on exactly how far the arrow's pick volume reaches. Tap picking for gizmos is probably being adjusted elsewhere, since a new test checks that both buttons of an east-facing directional switch can be tapped. A boundary point like this is fragile under such a change.

I'm moving the tap inward and lower, to (0, 0.2, 3.2). That is a far corner still inside the tile beyond the cart and still clear of the cart. I'm not widening the arrow's hit area just to keep the old point valid. The test should still show that the push is chosen and the cart rolls to the lane's end at (0,0,4). The comment changes from "far edge" to "far corner" to match the new point.